Reading a named value from an `HttpHeaderSet` currently goes through a method called `bb`. That name says nothing about what it does, so every call site that reads a header or row field is hard to follow and review. The read accessor should be called `getValue`, so that code reading connection settings, column extra info, and result rows is self-explanatory. What the reads do must not change.

Today `HttpHeaderSet.bb(name)` is the read counterpart of `st(name, value)`. In this file it is used to check whether `PageSize` is already set before copying it from the connection. It is also used to read each header value when writing, where a `KeywordException` leaves "NULL". In `CollectExtraInfoValue` it reads the column's value, which is copied only when the flag parses as true and the value is non-empty. Other code reads `PropertyName`, `Success`, `ErrorMessage`, `ErrorStatusCode` and arbitrary cells the same way. I rename the accessor to `getValue` and update every caller. This is a pure rename, so the null-or-empty checks, the try/catch around the header read, and the `ToLower` key all stay as they are.

I could add `getValue` as an alias and keep `bb`, but two names for the same read would keep the confusion alive. Renaming and letting the compiler flag every missed caller is cleaner. Other files call `bb` too, and I still need to check the whole project for them, including any subclasses that override it. A test should pin down that `PageSize` from the connection is applied only when the header set has none. It should also check that an unreadable header still writes "NULL", and that extra-info copying still depends on the flag and a non-empty value.